The level manager's random picks for spawn points, zombie prefabs (offline and networked), boss variants, watch-camera positions and the health-pack carrier all wrap `UnityEngine.Random.Range` in `(int)` casts that do nothing. The integer overload already returns an int, so the casts add noise and suggest the float overload might be involved. They also trigger redundant-cast warnings that bury real ones. I want these call sites to read plainly, with every pick behaving exactly as it does now: same ranges, same exclusive upper bounds, same spawn and kit-carrier logic.

Every random selection in this class calls `UnityEngine.Random.Range` with two integer arguments. `playerSpawnPoints.Count`, `watchPositions.Count`, `bossZombies.Length`, `zombies.Length` and the lengths of `Strings.ZombieBossPrefabNames` and `Strings.ZombiePrefabNames` are all ints. The boss shift uses the literals 1 and 4. Unity resolves these calls to the int overload, which returns an int with an exclusive upper bound. The comments already say as much. So the `(int)` wrapped around each call converts an int to an int. It changes nothing at runtime and only hints that a float is in play. I want to remove those casts and leave the arguments alone.

The health-pack line needs the most care. It reads `(int)UnityEngine.Random.Range((int)(targetNumberOfZombies * 0.5f), targetNumberOfZombies)`. The inner cast is load-bearing. `targetNumberOfZombies * 0.5f` is a float, and without the cast overload resolution would pick the float version of `Range`. That version has an inclusive upper bound and a fractional result, so it would change which kill number carries the kit. Only the outer cast is redundant, because the inner one already forces the int overload. This relies on `targetNumberOfZombies` being an int. The comment's example target of 29 giving 14 to 28 fits that, but I'll confirm the field's declared type before dropping the outer cast. If it were a float, removing the outer cast would fail to compile on assignment to `healthPackZombie`, so the compiler would catch it.

The boss re-roll subtracts the random value from `zombieSpawn`, an enum. C# allows an enum minus its underlying integral type and yields the enum type, so `zombieSpawn - UnityEngine.Random.Range(1, 4)` compiles and gives the same value as before. I'm not touching the dependence on the enum's numeric layout that the comment describes. That is a separate question from this cleanup.

I considered going the other way and making the intent explicit everywhere, for example by routing picks through a small helper. The code already reads clearly once the noise is gone, and `LoadingScreenManager` indexes `Strings.Hints` with a bare `UnityEngine.Random.Range(0, Strings.Hints.Length)`. The uncast form is therefore already the project's idiom. Matching it keeps the change mechanical and easy to review, and it adds no new surface.

The same sweep fits in other files. Casts that only restate a type can go: one of the two `(float)` casts in each division where the other operand already forces float math, and `(Vector3)` on `Input.mousePosition`. A local holding an unused `ReceiveNext()` result can become a bare call, and a temporary string in `FileTools.Read` can collapse into a direct return. In each case I need to check that the remaining cast still forces float division. `(float)Screen.width / Screen.height` and `(float)(experiencePoints - t) / (g - t)` both keep one float operand, so they are fine. Dropping the cast on the integer denominator does not bring back integer division. The stream read must still happen so the serialization order stays aligned, which is why I keep the call and drop only the variable.

Behaviour should not change at all, so testing is mainly about holding that line. The project must compile cleanly. Spawn-point, prefab and watch-position indices must stay within `[0, Count)` or `[0, Length)`, never hitting the upper bound. `healthPackZombie` must stay an integer in the half-open range starting at half the target. A quick editor check can confirm the spawn and watch camera still pick valid entries, and that a boss rolled as a Crawler is still shifted down by 1 to 3. An empty spawn or watch list still throws, exactly as today.